When a user enters a value through a user-input animation, the element is marked as having a pending write, but that mark is never cleared. It stays set after the provider accepts and completes the write, after the provider refuses it (for example on a read-only runtime), and after a write to a property that has nothing external behind it. The element keeps showing a pending write indefinitely. Once an element has no write left outstanding, it should stop showing a pending write and be redrawn, on the UI thread, even when the provider answers on its own thread.

Right now the write path has three endings. If the provider does not accept the write, the callback is removed from m_outgoingDataWrites and disposed at once. If the target is a local property, the callback is disposed and nulled. If the provider accepts it, ContainerWriteDataComplete removes it from the table later. None of these paths touches the element's m_userInputWritePending, which is probably set in the user-input path before the write goes out. So the flag only ever turns on.

I want one helper, WritePendingEnded, that I call at each of these endings. It gets the element and scans m_outgoingDataWrites for any remaining callback whose Element is the same instance. If one is still waiting, it returns and the flag stays set. Otherwise it clears the flag and invalidates the element. I don't simply clear the flag at each ending, because an element can have several writes in flight and the first answer must not hide the rest. In the refused case I call the helper after the Remove, so the failed callback no longer counts. In the local-property case I call it only when setDataCallback ends up null, which means nothing external still waits. ContainerWriteDataComplete can run on the provider's thread. So when m_ctrlForCallback has a handle and InvokeRequired is true, the Invalidate goes through BeginInvoke. Otherwise I call it directly. A null element is skipped.

The tests should check that m_userInputWritePending is false after a successful write. They should also cover a subscription manager built as read-only: there WriteValue returns false, the attribute keeps its old value, and the flag ends up false too. The read-only case is the refusal path I am most likely to get wrong.